Match logic compares against bare literals: an opponent id of 0 stands for the tutorial bot, and a time index of 0 stands for the first half. These numbers carry meaning nobody can see. That meaning should be written out, consistent with how other game code now refers to the same values.

In CreateMatch, the tutorial path fires when the tutorial is incomplete and opponentId equals 0. That zero means "the tutorial bot", but the code never says so. In the statistics lookup, curTime > 0 guards the read of _matchTimes[curTime - 1]. There zero means the first time period, so no earlier period has stats. Elsewhere the probability call already moves from (TimeNumber)0 to TimeNumber.FIRST_TIME. Tutorial values like the task row id and the general tactic threshold are also moving onto TutorialController. So the cleanest fix is to point these two places at the same named values, rather than adding local constants or comments that could drift.

Behaviour must not change. FIRST_TIME presumably has value 0, and TUTORIAL_BOT_ID presumably equals 0. Both need confirming where they are defined. The comparison stays strictly greater-than, so the first period still returns null stats. A test should pin down two things. A tutorial match with opponent 0 still requests PvpLeagueStartTutorialMatch. Stats for the first period stay null.